The rich-text/HTML view in the WPF internal control never shows its content. Calling Navigate does nothing: the placeholder image and plain text box stay visible and the web browser never renders the HTML. The HTML should appear in the browser once it is ready.

Right now Navigate has an empty body. So even when the control decides the browser is ready, nothing is written and no visibility changes. I can't just call NavigateToString. WebBrowser_Navigating cancels every navigation once the browser is ready, so that call would be cancelled too. Instead I write the HTML straight into the loaded page's document. I take webBrowser.Document, which comes back as an untyped COM object. I call open, write with richText, and close on it through reflection's InvokeMember. That avoids adding a reference to the MSHTML interop library. If Document is still null, I skip the write, but I still switch visibility.

Visibility handling: unreadyImage is collapsed, textBox is hidden and webBrowser is made visible. A test should check that richText ends up in the document body. It should also check that the visibility states flip, and that a null document doesn't throw.